The dispatch back-office builds its one-line "street, city" customer address text separately in several places: opening hours, agreements, work orders, customer summary and location names. Any future tweak risks the screens drifting apart. All of them should share one formatting so the line stays consistent.

In CustomerAddressHoursOf I build the address label inline as Address1 plus ", " plus City, with stray commas and spaces trimmed. The same expression appears in the agreement list, the work order list and the customer summary's LastLocationServiced. The location-name lookup does it too, after its yard-location check. Most of those callers wrap it in their own null check on CustomerAddress. The hours method does not, because its address is assumed non-null. Keeping five copies means a change to the format has to be made five times.

The location lookup already has the null-guarded form, so I'm pulling that into a private static DispatchAddressLine(CustomerAddress) that returns string.Empty for null. Every caller will use it, and the callers' own null guards become redundant. The customer summary still checks that finished is non-null. A test should pin down three cases: a normal "street, city" result, a missing city trimming down to just the street, and a null address giving an empty string.